The world-requests test class still tests the guide update request, and its summary says it covers "the guide". That request is no longer meant to be pinned here, so the class should stop testing it. Its summary should list only what it really covers: the map, instances, activities, seals and the tower.

Today the `GuideDataReq` test sends through `global::GuideDataReq.GetInstance().setGuideId(7, 12, cb)` on the `logic.playerHandler.updateGuide` route. It asserts that the message is `{'playerId':7,'guide':12}` and reads the reply as a `DeleteCard` with status 1. Why a `DeleteCard` carries the guide reply is unclear. This test ties the suite to the guide request's route, payload and reply type, which is exactly the surface we no longer want to hold fixed. Other suites are being trimmed the same way: the push-callback test, the package-space assertion and the audio playing/loop checks. The aim is to keep only behaviour we mean to keep.

I'm deleting the test outright rather than reworking its payload or reply type, because rewriting it would still pin the guide request. The class summary has to drop "the guide" so it matches what is left. The tower test ending at `maxFloor` stays as it is. I should still check that nothing else in this class needs `GuideDataReq` or `DeleteCard`. No new test is needed. The remaining world-request tests should still pass unchanged.